In the crash-report mailer, the comments beside the SMTP host and the mail account password only say "setting:". A reader cannot tell where these values come from or how to change them. They should say plainly that both are read from environment variables. This is part of a small readability cleanup that also tidies brace layout elsewhere.

The crash handler builds an SmtpClient. It takes the host from the SIPHON_SMTP_HOST environment variable and falls back to a built-in default when that variable is absent. It takes the password from SIPHON_SMTP_PASSWORD through a NetworkCredential keyed on the sender address. The comments on those two lines read like labels from some settings list, but no such list exists. Someone reading them might go looking for a config file or a settings screen. The code only reads the environment, so the comments should say that.

I'll reword the two comments so each states its source: the host "can be set" in the environment because a default applies, and the password "comes from" the environment. The wording differs on purpose, since only the host has a fallback. Port 587, EnableSsl, the delivery method and the message body stay exactly as they are. No behaviour changes, so no new test is needed. A build check is enough. The brace-layout changes in Screen and LostEnergy are the same kind of cosmetic tidy-up.